The test harness's scene setup is missing pieces that game scripts look up. In the office scene the sliding door has no object or behaviour, so Start cannot animate it before loading the saved level. In a game scene the item bar has no slot objects, so inventory restoration has nowhere to go. Both scenes should be built the way the game expects.

PlaceScene builds each scene from named placements. For "office" it places only OfficePanel. The new office tests look up "OfficePanel/men" and read its MenClick to set the slide end point and the duration. They expect Start to hide start_btn, slide the door, and load "loading" a little over two seconds later. With no men object, Find returns nothing and the test breaks before it clicks. So I turn the office branch into a block that also places OfficePanel/men with MenClick, placed after the panel it belongs to. In the default branch, uiManager probably fills item slots by child name under itemRoot/root/Viewport/root. I place six numbered children, 1 through 6, in a loop after uiPanel and before gameSceneManager, so they exist before the scene manager restores items.

I should still check that uiManager reads exactly that path and expects six slots. Tests should confirm the door reaches the configured position and the level loads only after the delay. They should also confirm that key and hammer come back into itemListName on re-entry.